When a scheme is opened in the mutual-fund scheme distributor screen, the scheme details are loaded through two lookups: one for the MF path and one for the other path. Neither lookup hands back whether the scheme allows SWP. The MF path also does not return the NSE SWP flag. On the other path, the minimum additional purchase amount and the minimum redemption quantity look like they may be landing in each other's places. Both lookups need to return a complete and correctly ordered set of scheme attributes, including SWP availability, so the screen shows accurate limits and permissions.

The scheme-loading code branches. The MF branch calls FetchSchemeDistributorDataMF, which fills a long run of out parameters: names, ISIN, scheme type, purchase and redemption limits, cut-off times, NAV, and a set of allowed flags ending with SIP. It then takes the exit load, then lsExchangeID by value, then lsIsELSS and FMPInd. The other branch calls FetchSchemeDistributorData with a similar run of out parameters. After the exit load and lsExchangeID it takes the max purchase and redemption values and the NSE/BSE SIP, switch and SWP-in flags. Neither branch receives a general SWP-allowed flag. The MF branch also never receives LoNSESWPINAllowed.

The fetch routines are being widened to report SWP availability. Their signatures change underneath these calls, so both call sites have to follow. For the MF routine, a SWP flag now follows the SIP flag. lsIsELSS moves ahead of lsExchangeID, and LoNSESWPINAllowed is appended at the end, so the MF path fills the same NSE SWP variable the other path already fills. For the non-MF routine, the parameters become ref rather than out, and a SWP flag goes in right after the SIP flag. The order of maxMinRedemQty and maxMinaddPurchAmt is also swapped. I should check the callee to confirm that order. Most likely the routine writes the redemption quantity before the additional purchase amount, which means the current call has been crossing those two values.

I could add a second small lookup just for the SWP flag and leave the existing calls alone. But that would be another round trip for data the fetch routines already read. It would also leave the MF and non-MF paths with different shapes. Keeping one call per branch that returns everything keeps the form's setup in one place. lsExchangeID stays a by-value input in both calls.

The switch to ref has a consequence. C# requires every ref argument to be definitely assigned before the call, while out did not. I need to confirm that each local passed on the non-MF path is initialised where it is declared: the strings, the numeric limits, RDledLastNav, RDldNavDate, and the new SWP variable. If any are declared without a value, the code will not compile until they are given defaults. The new SWP local also has to be declared if it is not already. Because the MF branch now fills LoNSESWPINAllowed, any later code that reads that variable will see a real value on the MF path instead of whatever it started with.

Other callers of these two fetch routines elsewhere in the project probably break the same way and need the same parameter reordering. I should search for them. I also need to check whether the SWP flag should flow into a property on gobjfrmSchemeDistributorMF. I can't assume that assignment already exists.

A test should load a scheme through each branch with distinct values in every field. It should assert that the minimum redemption quantity and the minimum additional purchase amount land in their own fields. It should also assert that the SWP-allowed and NSE SWP-in flags reach the form on both paths. For the MF path, it should pin down that lsIsELSS and FMPInd still receive the ELSS and FMP indicators after the reordering.